The wizard tabs for frame-less (free-format) sheet setup go by different names in different places. The same tab is called Number, NUMBER or BangoPage depending on the file. The scoring answer step is called Question in one place and SetupScoringAnswerForm in another. Related attribute names also differ in style (SHEET, PAGE). This makes it hard to tell which tab a branch handles, and mistakes creep in when code moves between screens and the business layer. I want one consistent naming for these tabs and attributes everywhere, with no change in behaviour or in stored values.

In this file, the wizard-selection switch matches on FreeFormatTabEnum.Number, Name, Score, Question and Category. For the first four it scrolls the matching settings element into view and records the tab in NowWizard. For Category it only records the tab. A second switch on NowWizard scrolls to the same elements, including category_setting. Elsewhere the same tabs are reached through other members, such as NUMBER/NAME/SCORE/CATEGORY, BangoPage/NamePage/TotalPage/ClassificationPage, SetupScoringAnswerForm and TOUEILIMIT. So every reader has to map several vocabularies onto one set of steps.

I am settling on one suffixed family: NumberRec, NameRec, ScoreRec, QuestionRec, CategoryRec and SectionRec. Adding alias members with equal values would compile, but it would keep every old spelling alive, and the confusion is exactly the problem. A straight rename lets the compiler find every use site. In this file that means both switches, and the assignments to NowWizard move to the new names in step. The scroll targets and the Category case that does not scroll stay exactly as they are. Other files need the same treatment. In the BeldeBex screens, SetupScoringAnswerForm becomes QuestionRec and TOUEILIMIT becomes SectionRec. In DataunitBL the Enums.FreeFormatTabEnum cases change, and Enums.Attribute.SHEET and PAGE become Sheet and SheetPage.

The risky edge is persistence. DataunitBL converts a stored "FreeFormatTabEnum" column with Convert.ToInt32, so the numeric values behind each member must not change. I also still need a look at whether Enums.FreeFormatTabEnum and the BeldeBex FreeFormatTabEnum are one type or two, so both get renamed consistently. A test should check that each tab's integer value is unchanged. It should also check that each tab still leads to the same settings element and the same category_displayCategoryName text.